The shop popup does not always close the same way. The OK button, the not-enough-diamonds path and the end of the fade-out each just switch the popup off, so the popup's usual closing steps can be skipped. Every way out should close it properly and consistently.

Right now three exits deactivate the popup directly with base.gameObject.SetActive(false). The first is the OKButton listener. The second is the else branch of the buy handler, just before WelcomeUIReferences.Instance.notEnoughDiamondsPanel.Open(itemConfig.currency). The third is the end of the fade, after base.enabled is set to false. Any work the popup's ClosePopup method does beyond deactivation is skipped on these paths. Whatever depends on it may then be left stale when the popup is dismissed this way. Routing all three through ClosePopup keeps a single closing path instead of copying its side effects into each site.

The fade branch needs a careful look. If ClosePopup starts a fade or re-enables the component, calling it from the fade's own completion could loop or restart the animation. I need to confirm that it only tears the popup down. The comment about cg.alpha keeping its last value until Display resets it to 1 should still hold. In the not-enough-diamonds branch, closing before opening the panel keeps the current order. A test should drive each of the three exits and check two things: the popup ends up inactive, and ClosePopup's side effects run exactly once.